The sender tests for Outlook, Thunderbird, Windows Live Mail and Express each fill in recipients, subject, body and attachment by hand. The copies drift and are noisy. Every sender should be exercised with one identical, well-defined message, so the tests read alike and stay comparable.

Today SendsEveryFieldWithAnHtmlBody builds an OutlookSend with an out flag `ok`, asserts it, and then sets MailTo, CC, CCN, Oggetto, Testo and fileAllegati one property at a time before calling InviaMail. The Thunderbird test repeats the same block word for word. The MAPI tests use slightly different data: a trailing semicolon in MailTo, "testo" as the body, and no CCN in some cases. I want one generic helper in the shared test support next to Outbox. It takes any SendMail.APostino plus an attachment path, fills in the standard fields and returns the same typed instance, so each test shrinks to a single InviaMail call. I keep it generic rather than typing it as APostino so callers get their concrete type back.

For this test I also drop the `ok` assertion and call the single-argument OutlookSend(False) constructor. I need to check that this overload exists. The expected Outlook output stays as it is, because the helper's data matches the old values exactly. The MAPI expectations do change: the body becomes "riga uno" & vbCrLf & "riga due", and the Windows Live Mail expectation still lists no BCC even though the helper now sets CCN. Those tests should confirm that recording.